When the selfie verification call fails during NDID registration, for example from a network error or a server exception, the full-screen waiting sign stays up. The user is stuck with no feedback. A failure should dismiss the waiting sign and show the error to the user.

Right now the handler shows FullWaitingSign on the main thread and then starts a Task.Run. In that task it awaits PrinoMex.Current.Connection.VerifySelfie2 with the transaction IDs and the base64 face image, then handles the result back on the main thread. That result handling is presumably where the waiting sign is normally removed. If VerifySelfie2 throws, nothing catches it. The exception is lost inside the fire-and-forget task, and the main-thread continuation never runs. So the spinner never goes away and the user is never told anything.

I'll wrap the whole body of the task in a try/catch. In the catch I go back to the main thread, call FullWaitingSign.RemoveWaitingSign(this), and await ErrorUtils.ShowErrorDialog(this, exception). This reuses the error dialog helper, so the message looks like other error reports. Catching inside the task is better than observing the task from outside, because the handler never awaits the Task.Run, so an outer catch would never fire.

One edge case needs care. The try only covers the call that queues the inner BeginInvokeOnMainThread lambda, not the lambda itself. If something throws later inside that async main-thread callback, this catch will not see it.

A test should make VerifySelfie2 throw and check two things: the waiting sign is removed, and the error dialog appears once.